Connecting to the vSphere server again in the lab details dialog makes things pile up. Each connect adds another copy of the assembly-resolve handler, and the vSphere session stays open after the VM list has loaded. Repeated connects should leave one handler and no open session.

The connect routine subscribes CurrentDomainAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every call. The comment there already admits that repeated connects stack duplicate handlers. After that, the routine clears AvailableVirtualMachines, fills it from vimClient and never logs the client out, so each connect probably leaves a server session open. For the handler, I unsubscribe it just before subscribing. Removing a delegate that was never added does nothing, so the first connect behaves the same as now. I could instead track whether it has been subscribed, but that needs a flag, and the remove-then-add pair is simpler. I also update the comment so it no longer describes the stacking.

For the session, I call vimClient.Logout() once the VM loop ends, before the CollectionChanged and ItemPropertyChanged handlers are hooked up. If an exception happens before that point, the try path skips the logout. That case still needs a look. A useful test would connect twice and check that only one resolve handler is registered.